Stock transfer dispatch is only checked with a single product line. Nothing confirms that a transfer with several lines takes each line's own quantity out of the origin store. A dispatch that handled only the first line, or applied one quantity to every line, would go unnoticed. We want that behaviour pinned down.

The existing transfer test in this class follows one product, cola, and asserts its balance at the origin and at the branch. That is enough to show stock moves, but a dispatch loop that stopped after the first line, or reused one line's quantity for the others, would still pass. I want a test that creates, submits and dispatches one transfer from w.Store to a new branch with two lines, then checks the origin balance of each product.

The numbers need to be distinct so that mix-ups show up. Cola starts at 10 and sends 4. Water starts at 8 and sends 3. Each product should therefore be left with 6 and 5. If the quantities were swapped, the balances would be 7 and 4. If only the first line ran, water would still be 8. I only assert origin balances. Whether stock reaches the branch on dispatch or only after a later step probably depends on the transfer flow, so that belongs elsewhere. The test reuses Clerk and the InventoryWorld helpers, threads t.Version through each step, and uses a fresh Guid for every command. No production code needs to change for it.